The certificate and private-key merge form reads PEM text in four places: loading a certificate file, loading a key file, and reading the certificate and key text boxes when merging. Each place repeats the same few lines, which read one object and treat any failure from a damaged block, such as one cut short, as "no object". The comment explaining this appears in some of the copies but not all. I want this behaviour kept exactly as it is but defined once, so the four paths cannot drift apart and the explanation lives in one spot.

Right now btnLoad_Click, the key-loading handler and the merge routine each declare an object, call ReadObject on a PemReader inside a try, and set the object to null in a catch for any Exception. The callers then test the result with `o?.GetType() ==` against ContentInfo or RsaPrivateCrtKeyParameters. So a truncated or malformed block ends up on the same "not recognised" branch as text that holds no PEM at all. The comment "A damaged PEM block, such as one cut short, reads as no object" sits above three of the four copies. The certificate read in the merge routine has no comment. Nothing is broken. The problem is duplication, and copies that differ only in their comments are an early sign of drift.

I'll add a private static ReadPem(PemReader) method that returns reader.ReadObject() or null on any exception. Its summary will carry the note about damaged blocks, and each call site becomes a single assignment. The other form in this change already pulls its repeated Settings lookup into SettingOf in the same way, so the two stay consistent. A shared extension method in Utils would also work. But only this form reads PEM, as far as I know, and that is worth confirming. A private helper keeps the scope small. I'll keep the broad catch because narrowing it would change behaviour, and that isn't what this is for. Each reader is still created by its caller, so the comment in btnLoad_Click about PemReader returning only the first object stays where it is.

The null-conditional checks in the callers stay as they are, so every branch taken should be identical to before. A test should pin down four cases: a truncated PEM block gives null, empty text gives null, a valid certificate gives an X509 or ContentInfo object, and a valid RSA key gives RsaPrivateCrtKeyParameters. Each of the four entry points should also keep its existing error path when given bad input.